Two item flows misbehave. After a cele stone is used on a creature, pressing Back in the ability menu should simply close it. Instead it probably falls through to the creature details panel, as if the menu had been opened from there. Separately, the escape item used in a cave such as WO_F2_A1 should return the player to the exact outdoor spot where they entered the cave. Both need to work, and both need tests so they stay working.

The ability menu serves two callers: the details panel, and the backpack's cele-stone flow. Its Back button probably decides where to go by reading Data.isUseCeleStone. The backpack's select panel never sets that flag when a creature is picked for the stone, so Back most likely behaves as if the menu came from the details panel and opens Panel_Details. The fix is to set the flag in that selection callback. I still need to check that Back, or closing the menu, clears the flag again, because a flag left set would confuse the next use. My test uses item 3109 on the first creature and clicks btnBack. It then checks that the menu instance is gone, that no Panel_Details exists, and that isUseCeleStone is false.

For the escape item, TransferManager.Transfer never records the point the player leaves when entering a cave. quickRetuenPos therefore holds nothing useful. I will record it at the start of Transfer, before the NPCs are destroyed, while PlayerControl still holds the outdoor tile and direction. IsInCave only checks the current area, so I'll pull its body into a static IsCave(gameArea) that can also test the destination. The save happens only when the destination is a cave and the current area is not one. A move from one cave tile to another must not overwrite the entrance point. The current area must also not be None, which covers the first placement at boot.

The test pins exactly that. It stands the player on tile 104 outdoors and transfers twice within WO_F2_A1, so the second transfer is cave to cave. It then uses item 3110 and runs 10 frames, expecting WO_T1 at (104, 62).